Under Mono, the lookup-table forms such as the services (Leistungen) editor misbehave. The grid's new-row line turns into a pending empty row after each fill or delete. Also, the last edited cell is not saved when the user clicks Save. Both forms should work correctly on Mono as they do on .NET.

Today the save handler calls Me.Validate() and then TblleistungenBindingSource.EndEdit() before TableAdapterManager.UpdateAll. On .NET, Validate commits the grid's open cell. On Mono, Validate does nothing, so a cell still in edit mode never reaches the DataSet and UpdateAll misses it. I will call TblleistungenDataGridView.EndEdit() explicitly before the binding source's EndEdit. That commits the cell on Mono and is harmless on .NET.

The second problem is in Load. Mono's grid turns the new-row placeholder into a real pending empty row whenever the table is filled or a row is deleted. My fix is to set AllowUserToAddRows from Type.GetType("Mono.Runtime") Is Nothing, so the placeholder stays on .NET and is off under Mono. On Mono, users add rows with the navigator's + button instead. I prefer this over cleaning up stray rows after each fill, which would be fragile. The other lookup forms need the same two lines.

A test should check two things under Mono: that editing a cell and pressing Save persists the edit, and that filling or deleting leaves no empty row pending.